Three problems with the rolling ball. On Android, reading the jump input throws whenever no finger is on the screen, so the ball cannot be steered without touching and errors pile up in the log. The grow effect never finishes: the ball creeps toward double size forever and is never snapped to it or marked done. Stopping the bowling sounds leaves the main audio source playing. The ball should steer with no touch, jump on a touch, finish growing, and go quiet when bowling sounds stop.

On Android, getJump and getJumpDown call Input.GetTouch(0) with no check first. When touchCount is zero, that call throws, and these checks probably run every frame. I will check Input.touchCount > 0 before each phase comparison, so no finger means no jump and no exception. I prefer this to wrapping the calls in try/catch or returning early from the whole method. It keeps the Stationary-then-Moved fallback in getJump as it is, and the desktop shift-key branch is untouched. A test should start on Android, steer with a horizontal axis and no touch, and check that velocity.x becomes positive. It should then touch, check that the ball is bowling with upward velocity, and check that no exception line reached the log.

In handleEffects, growth lerps the scale toward finalSize at a rate of 1f*Time.deltaTime. From a smaller start, Lerp only gets closer and never passes the target. So the check localScale.x > finalSize never fires, and growing stays true forever. I will stop once x passes 99% of finalSize and then snap to the exact value. Using >= instead would not help, because exact equality is still unlikely. I will update the comment to say that growth stops within 1%.

stopBowlingSounds stops only the second AudioSource returned by GetComponents. The component's main audio source keeps playing, so I will also call audio.Stop() there. Whatever plays on that source is probably meant to end along with the bowling sounds, but the callers of stopBowlingSounds still need a look.